The PDF signer no longer compiles against the upgraded PDF library and the newer BouncyCastle. The PDF library now uses PascalCase names and generic dictionaries instead of the old uppercase constants and `Hashtable`. BouncyCastle no longer lets a PKCS#12 store be constructed directly. I want the signer to build against the new versions and behave exactly as before. That means the same detached SHA256 PKCS#7 signature, the same reserved space for the signature, and the same metadata rules (fill Author and Subject only when empty, always set ModDate).

The signer has two paths that load a PKCS#12 store and one path that builds the signature itself. Both store paths export the certificate to PFX with an empty password and load it into a BouncyCastle store with `new Pkcs12Store()`. The signature path sets up a `PdfSignature` dictionary and reserves room for the signature. The reservation is 15000 * 2 + 2 under the Contents key, so 30002 characters of hex plus brackets. It then hashes the byte ranges and builds a `PdfPKCS7` with SHA256. It writes the encoded result, padded to the reserved size, into the final dictionary. The metadata block copies `pdfReader.Info` into a `Hashtable` and reads `currentInfo["Author"] as string`.

After the upgrade none of this binds. The PDF library port now exposes PascalCase members: `PdfName.AdobePpklite`, `PdfName.AdbePkcs7Detached`, `PdfName.Contents`, `PdfPkcs7` and `GetEncodedPkcs7`. It also expects typed dictionaries. `GetAuthenticatedAttributeBytes` is static on `PdfPkcs7` now, so it has to be called on the type, not the instance. In BouncyCastle the store is created through `Pkcs12StoreBuilder().Build()`. The rest of the call sequence stays the same: `Load`, alias lookup and key extraction.

For the dictionaries I'll use the library's `NullValueDictionary` from `System.util`, not a plain `Dictionary`. The reason is the `currentInfo["Author"]` lookup. It runs when the key may be absent, and with a plain `Dictionary<string,string>` that indexer would throw instead of returning null. `NullValueDictionary` probably returns null for missing keys, as `Hashtable` did, so the "fill only when empty" logic keeps working without edits. I still need to confirm that against the library. `pdfReader.Info` is probably typed as a string dictionary now, which matches `NullValueDictionary<string, string>`. `PreClose` takes `NullValueDictionary<PdfName, int>`, so the exclusion map becomes that type.

Edge cases are few. The `as string` casts on the metadata values now operate on strings already, which is harmless. Other metadata writes further down the method also use `currentInfo`, so I need to check that they still compile with string values. The size calculation and the check that rejects signatures larger than the reservation don't change. Any caller passing `Hashtable` or using the old uppercase names elsewhere will also need updating.

Beyond this file, the project references for the PDF library and BouncyCastle have to move to the new packages. Other files that use the old `PdfName` constants or `Pkcs12Store` constructor will need the same treatment. The `using System.Linq` and existing BouncyCastle imports stay as they are.

A test should sign a sample PDF with a test certificate that has an exportable key. It should then verify that the signature validates as a detached PKCS#7 with SHA256. It should confirm that the Contents entry is the reserved 30002-character hex string. Two more checks cover the metadata. A document with existing Author and Subject keeps them. A document without metadata, or with an empty Info dictionary, gets them filled and does not throw on the missing keys. In both cases ModDate is always set.